The desktop controllers and the startup progress form no longer build against the current model and sync engine. The library loading states and the synchronizer's nested types are now named differently. The app needs to compile and behave as before when a device node closes during library loading.

Right now DeviceNodeClosing returns early when syncDeviceView or device is null, or when persistentMediaLibraryModel.LoadingState equals Starting or Updating. The LoadingState members that the rest of the desktop code now uses are Init, Loading, LoadingDone, ScanningLibraries, ImportingFileSystem and Done. The same migration touches the device controller and the progress form. The file also imports Solbenex.SyncEngine.Messages and Solbenex.SyncEngine.Synchronizer as namespaces. Synchronizer now appears to be a type, so I bring its nested members in through a static using on Solbenex.SyncEngine.Synchronizer and drop the two namespace imports.

For the guard I map the two "still starting" states to Init and Loading. I keep them as two equality tests. Other call sites compare with "less than LoadingDone", which would cover the same pair only if the enum order puts nothing else before LoadingDone. That order still needs a look. A test should check that closing a device node while the library is Init or Loading does nothing, and that LoadingDone and later states go on to the closing logic.